Building an .rbf depends on the thread culture, because the 16-character creation-time field is filled with the culture's short date and time. The build tool and the tests work around this by switching to the invariant culture. A build that fails part-way reports nothing to the caller, leaves its streams open and leaves a partial .rbf behind. During a load, EEPROM and PIC EE read replies go back to the order pool more than once. PIC flash read requests carry a length left over from the previous row. Builds should not depend on the culture, failures should be reported and leave no file, and each reply should be freed once.

BuildCreationTime formats DateTime.Now with "{0:g}", which follows the current culture, but the field it goes into holds exactly 16 characters. The build tool and the test helper set the thread culture to invariant only so that this one field fits. Setting the culture in every caller is fragile. I will give the method a fixed invariant pattern, "yyyy.MM.dd HH:mm", which is exactly 16 characters, and then drop the culture switching from the callers. A test should build under a culture with a long short-date pattern and check that the creation time matches four digits, dot, two, dot, two, space, then hh:mm.

The catch blocks in BuildRbfFile and in the method that ends with Crypto.EncodeFile only set fs to null, and the first one also logs the exception. The exception is swallowed, or at most logged, so the file handle stays open until finalization and a half-written .rbf stays on disk. The caller believes the build succeeded. In both places I will close whatever stream is open (sr and fs in the second), delete RbfName and rethrow. Deleting works only once the stream is closed, so the order matters. The two catches that handle a failed open of fsRbf and set RBF_WRONG_PATH should also close the stream first; those keep returning with the flag as before. A test can make the .ees fail to parse, for example with an empty last line. It should then expect the exception and check that no .rbf exists.

DoPicFlashRead sends FlashLen, which still holds the previous row's length. Only EEPROM rows are read back, so the request should carry RbfPicMemRow.EE30F_ROW_SIZE * 2 bytes, and the summary comment must say so.

In HandleBootAck, the READ_EEP and READ_EE cases call HandleEEP or Handle_PIC_EE, which give the order back to the pool. The method then falls through to its own FreeOrder, so those orders are freed twice. On top of that, the caller frees o again after calling bf.HandleBootAck. The fix is to return right after those two handlers and to have the caller free o only when bf is null, so that HandleBootAck owns the order. I still need to check that every other path in HandleBootAck really reaches its FreeOrder, or the change would leak orders instead.